Exporting the grid to Excel fails on machines whose culture writes short dates with '/'. The date stamped into the desktop file name becomes an invalid path, so the export breaks. The file name should carry the date in a form every culture can save, such as dd.MM.yyyy.

Right now the export handler asks for a file name through MyMessageBox.InputBox. It builds the path by joining the desktop folder, a literal backslash, the name, " - ", DateTime.Now.ToShortDateString() and ".xlsx", and then calls gridView1.ExportToXlsx. The date text depends on the current culture. Under Turkish settings it probably comes out with dots and works. Under a culture like en-US it contains '/', which Windows does not accept in a file name, so the export fails.

I will write the date with the fixed format "dd.MM.yyyy" and build the path with Path.Combine instead of concatenating a backslash. Replacing the slashes after the fact would leave the result culture-dependent, so I do not take that route. The income/expense list builds its export path the same way and needs the same fix. A test should run the export under a culture whose short date uses '/' and check that exactly one non-empty .xlsx matching the chosen name appears on the desktop.